The delete routine in this business object does not actually remove rows from the database. When a caller deletes by key, or deletes the loaded document, the data stays in storage. The operation should remove the persisted rows in both cases, using the object's connection and transaction.

Right now, after the check that throws TaskfailedDatabaserowalreadyusedtable, the method only acts in the non-key case. There it calls SetDocumentHyperSet(internalHyperSet, false) to reset the in-memory document. Nothing calls BusinessObjectDataLayerInstance.Delete, so on the key path the method does nothing at all, and on the document path only the local state changes.

For the key path I have nothing loaded. I have to Read the object first with the given keys into a fresh HyperSet, at DeserializationLevel.FullNoExternals, and pass the same Specializer, ConnectionInstance, InfoSystemInstance and TransactionInstance. Then I Delete that hyperset, which probably lets the data layer cascade over the child tables. For the non-key path I delete internalHyperSet before resetting the document, so the reset still happens afterward. Both calls share one warning list seeded from WarningMessageLogListToIgnore and passed by ref. Tests should check that the rows are gone after each path, and that the delete joins the caller's transaction.